The static Register wrappers in the ICallExport classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. That no longer matches how the call's exception argument is declared, so every one of these registration paths needs to build against it again. Native registration failures must still surface as managed exceptions.

Each Register method packs the host pointer and the assembly name string into a two-slot native argument buffer. It invokes NativeMethodInfoPtr_Register_Public_Static_Void_IDotnetHost_String_0 with IntPtr.Zero as the instance and intPtr as the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The invoke currently passes that slot as ref intPtr. The exception parameter is probably now declared as out, because the runtime only writes to it and never reads it. A ref argument no longer binds to it.

The fix is to pass out intPtr at each call site and leave the arguments, the unused intPtr2 result and the rethrow alone. Adding an overload that keeps ref would just preserve the mismatch. An out argument must be assigned by the callee, so intPtr is always set before RaiseExceptionIfNecessary reads it. The same edit has to be repeated in every ICallExport class, including ones not yet checked. A test should make Register fail natively and confirm that a managed exception is still thrown.